Several event handlers in the signage utility and the watchdog have names that don't match the control they serve. For example, the grid's Loaded handler is named after a canvas, and the file-list double-click handler has a generic name. Rename them so each handler name says which control it belongs to. This makes the code easier to navigate.

In this file the constructor wires handlers in code. gdLayout.Loaded goes to cvLayout_Loaded, which draws the layout previews once the grid has laid out its canvases. Each lbAllFiles_N list box's MouseDoubleClick goes to listBox_MouseDoubleClick. Neither name matches its control. The first points at a canvas instead of the grid, and the second is too generic. Other handlers in the project have the same problem. BwConnStatus completes into backgroundWorker1_RunWorkerCompleted, and the watchdog's nfiWD icon uses nfiTaskBar_DoubleClick.

I'll rename each handler to control_Event form, so gdLayout_Loaded and lbAllFiles_MouseDoubleClick. The declarations in the other partial-class files change at the same time, and the field tempSeq becomes strOldOrder because it holds the old PlayerOrder value. This is a rename only, with no change in behaviour. The compiler catches any missed subscription. I still need to check the XAML, because a handler referenced there only fails at build time. No new test is needed. A build, plus a quick check that the previews draw and that double-clicking a file adds a row, is enough.